In the render method, the variable that holds the output stream's starting position is called `outputs`. The name reads like a collection and hides its purpose. It should be renamed so it clearly means "where writing began", matching the comment above it. Behaviour must not change.

The method creates a `long` set to 0. If `outputStream` is non-null and `CanSeek`, it stores `outputStream.Position` in that long. Later, when `restore` is true, it seeks back to that value with `SeekOrigin.Begin` so the caller can read the result from where writing started. The logic is fine. The problem is the name `outputs`: it sounds like a set of outputs, not an offset, so a reader has to lean on the comment to follow it. I'm renaming it to `outputStart` because that matches the comment's wording. This is part of a wider cleanup of unclear local names across the codebase.

The variable has only two uses besides its declaration, the assignment and the `Seek` call, so those three places need the new name and nothing else does. The zero default for non-seekable or null streams stays as it is. Since this is a pure rename, the existing tests should still pass. A test would only need to confirm that a seekable stream positioned mid-way is returned to its starting offset after rendering when `restore` is set.